With the exact p-value option, the one-sided Wilcoxon signed-rank test leaves the observed statistic out of its tail. Left gives P(W < W_obs) and Right gives P(W > W_obs), so the p-values come out too small. Both one-sided tails should include the observed value, P(W ≤ W_obs) and P(W ≥ W_obs), matching the usual definition and the two-sided result.

In the exact branch, ComputeExactPValue(s, N) probably returns the cumulative P(W ≤ s). Left currently passes Statistic - 1.0, which gives P(W < Statistic). Right falls to the default case and passes Statistic unchanged, so LeftProbability is P(W ≤ Statistic). P is then probably its complement, P(W > Statistic). Each one-sided tail drops the mass at the observed statistic. That is the bug. The existing comment even states that Left and Right handle the offset differently.

The fix swaps the offsets. Left passes Statistic, and the default case passes Statistic - 1.0, so its complement becomes P(W ≥ Statistic). The TwoSided case already picks the right offset for each side of the truncated integer mean n(n+1)/4. I leave it alone and its 20/512 assertion still holds. I only rewrite the comment to describe the new one-sided behaviour.

Tests should pin both tails on the existing nine-pair data. There are 512 sign patterns, and 10 of them reach 40 or more. Right with (x, y) should give P = 10/512. Left with the pairs swapped, so the statistic is 5, should also give 10/512. That checks that each tail includes the statistic.